When a plug-in is updated and lands in a new plug-in folder, its settings file is left behind in the old folder. The user's collider-snap settings, such as the snap radius, silently fall back to defaults. The old hotkey (LeftAlt + B, and later N) is also never moved to the current LeftControl + LeftShift + J.

On start, a plug-in folder that has no cfg should pick up the newest same-named cfg from a sibling folder. Folders whose names start with '.' or '_' should be ignored. A cfg that already exists must never be overwritten. The restored file should then be migrated to the current config version.

The toolbox hotkey table also needs work. Each row should actually rebind the hover-coordinate and collider-snap plug-ins. Hotkey text should parse forgivingly: aliases, any case, and bare digits should all be accepted.

Right now a plug-in only reads the cfg in its own folder. A mod manager often installs a new version into a fresh sibling folder under plugins. That leaves the folder with no DSPBPColliderSnap.cfg, so BepInEx writes defaults. The user loses the radius they set, and the version-based hotkey migration never runs because there is nothing to migrate. The fix has to run before the config is bound. Doing it later would mean BepInEx has already created a default file, and the "only if missing" rule would then block the restore.

I'm putting the restore in a small static helper, CfgMigrator.RestorePluginCfg(target, fileName). It looks at the parent of the target's folder and checks every sibling directory for a file with the same name. It skips directory names starting with '.' or '_', since those are backups and caches, and it copies the one with the newest last-write time. If the target already exists it returns at once. I prefer copying to reading the old file in place: the copied file then goes through the normal load path, so the existing version entry (配置版本) drives the hotkey migration from 1 up to the current 3. The old value (LeftAlt + B) becomes LeftControl + LeftShift + J, and the user's own values, like the radius, are kept unchanged.

The hotkey table rows in HotkeyHub should be the single place the user rebinds keys. A row's TrySet has to reach the owning plug-in. For hover coordinates, that means writing dsh.hovercoord.cfg and changing the toggle the plug-in listens to. For the collider-snap row, it means setting the plug-in's _hotkey entry and saving it. I still need to check how each plug-in exposes this. The snap plug-in probably needs its GetHotkeyText and SaveQuiet to stay consistent with what the row writes. Resetting a row means parsing its Default and calling TrySet, so the row's default has to equal the plug-in's own default J.

Parsing needs to be forgiving, because users edit cfg text by hand. TryParse should work as follows:
- It accepts "ctrl" and "shift" aliases in any case, with or without spaces.
- A bare digit maps to the matching AlphaN key.
- A repeated modifier counts once.
- If only modifiers are given, the last one becomes the main key.
- Two non-modifier keys, "None", and unknown names all fail.
- On failure it must leave main as None and mods empty, so callers never act on partial data.

Format always writes the main key first, followed by the modifiers in a fixed order, so the text round-trips.

The tests should pin down each of these. One test starts the example Host as a real process from a copied plug-in folder with no cfg, with "Older" and "Newer" siblings. It checks that the newer radius 4.5 is kept, the hotkey becomes LeftControl + LeftShift + J, and the version is 3. A unit test covers newest-wins, the skipped hidden folders, and no overwrite of an existing file. A third test drives the hover row to L and back to K, and resets the snap row to its default. That test restores the snap plug-in's original value afterwards so the other tests are not affected. A theory covers the parse and format cases.

Edge cases I'm keeping in mind: the plug-in folder may sit directly under a root with no siblings, so enumeration must tolerate that. Sibling directories may be unreadable. Two candidate files may have the same timestamp, and then any one of them is acceptable.